The director's tests cover validation only for projects built the way the panel builds them, with the panel's own item ids. There is nothing that checks a project in the shape the device itself produces (its default project, whose items lack the panel's ids) still goes through the device's validation rules and reports problems. The suite needs a test that takes the MH200N default project, puts a duplicated actuator into it, and confirms that validation reports exactly one warning about the duplicate and raises no error.

The existing tests in this class drive the form through the fixture. For example, one checks that the "Network" node turns red and "General" does not. Every one of them works on projects shaped as the panel builds them. A project as the device emits it, like the MH200N default_project.xml under the fixture's devices folder, has items without the panel's ids. If validation keys on those ids, such a project could pass silently or throw. I want that pinned down.

I go to the SVM directly instead of through the form. I pull the `_svm` instance from the fixture and call `Validate` on an XmlDocument loaded from the default project. To make a rule fire, I clone the first child of `configuratore/dynamic_leaves/actuators` and append the copy, so the same actuator appears twice. Validation is asynchronous, so I subscribe to `ValidatyItemReady` and `ErrorCollected` and wait on a ManualResetEvent with a 10000 ms timeout. The ready handler only signals when the item actually has warnings. That way an early result with no warnings, if one arrives, does not end the wait too soon. The error handler captures the exception and also signals, so a failure is reported and does not look like a timeout. Both handlers are unsubscribed in a finally block, because the SVM comes from a shared fixture and stale handlers would leak into other tests.

The assertions check three things: the wait succeeded, no error was collected, and there is exactly one warning whose description contains "\"Kitchen light\" is used 2 times". That wording assumes the first actuator in the default project is named Kitchen light, which I should confirm in the file. The test needs `System`, `System.IO` and `CalraVia.GUIMasterCommon` (probably where `ErrorCollectedEventHandler` lives) added to the usings. No production code changes.